In the toolbar list tool's XML loading code, the temporary variable that holds the parsed "DisplayType" attribute has a meaningless name, `n1`. That makes the deserialization harder to read and maintain. Give it a descriptive name, with no change in behavior.

While reading the list tool's settings, the loader asks ImageSerializer.XmlAttributeHelper.TryGetInt for the "DisplayType" attribute and writes the result into a local called n1. When parsing succeeds, that value is cast to ListToolDisplayTypes and stored in displayAs. The name n1 says nothing about what the integer holds. It also sits beside the clearly named maxDisplayItems, so the inconsistency stands out. I'll rename it to displayType, which matches the attribute name and the purpose.

This is only a local rename inside one block. The initializer stays 0, the attribute is still read with the same ref call, and the cast and assignment stay the same. When the attribute is missing or can't be parsed, displayAs is left untouched, as it is now. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed, but existing serialization round-trip tests, if there are any, should still pass unchanged.